The tree view can stay blank or out of date after it is rebuilt, because it is not redrawn once the rebuild ends. Separately, the log pane's "select all" menu item does not reliably select the whole log text. Both should behave as a user expects.

After TreeNodeCreate runs, the code clears CheckDrawTV. That flag acts as a guard that skips treeView1's drawing while the tree is rebuilt. Nothing forces a repaint once the flag is cleared, so the tree keeps whatever was on screen until something else invalidates it. I'll call treeView1.Invalidate() right after resetting the flag. That asks for one repaint once the rebuild is done, and the guard still holds during the rebuild. In the log menu handler, tsmi_SleectRTBS calls RTB_ShowView.SelectAll(). I'll replace that with an explicit Select(0, TextLength) so the selection covers the control's entire text. The odd spelling of the item name stays as it is, because the menu refers to it by that name.

The tests should fill RTB_ShowView the way the program writes its log: line by line through SelectedText, each line ending in "\r\n". The cut and recovery assertions then expect " one\r\nline two\r\n" and not the old "\n" form. A select-all check should confirm the whole text, including the trailing line break, is selected.